The save-purchases form has a close (X) button that does nothing when tapped, so players cannot dismiss the form. There is also a second "free double click" button that does not respond the way the original one does. Both should work: X closes the form with a click sound, and the second button acts like the first.

In ClickEffectButtonAction the click handler dispatches on the button's name against MainPrefs constants. The save-purchases section handles the submit path, including showing the invalid-email text, but no branch matches a close button. Tapping X therefore falls through every check and nothing happens. For the free double-click action, only MainPrefs.BUTTON_DOUBLE_CLICK_FREE is matched, so a second button carrying a different name is ignored. I'll add a branch for the X name that plays the click and calls HideFormSavePurchases on GetGameInAppPurchases(). For the double-click case I'll widen the existing condition with an OR on the second name instead of copying the whole block. That keeps the video-availability logic and its shared click sound in one place.

The new name constants still need to exist in MainPrefs. HideFormSavePurchases also needs to exist on the in-app purchases object, and the scene buttons need those exact names, so I should check all three. A test should confirm that tapping X hides the form and plays exactly one click. It should also confirm that both double-click button names lead to identical behaviour.